The special-ability, explosion and mesh-setup code in PlayerBall appends "as GameObject" to every Instantiate call, even though the values being cloned are already GameObjects. The IDE flags each of these casts as redundant, which buries real warnings, and the pattern makes long spawn lines harder to read. If a prefab reference ever changed type, a soft cast would quietly produce null and fail later at a confusing spot. I want these spawn calls to read cleanly and be type-checked by the compiler, with no change to how any special, effect or ball mesh behaves in play.

Throughout PlayerBall, every spawn goes through Instantiate followed by "as GameObject". This covers the clone and cluster specials, the inferno flames, the tornado, grow, black hole, tentacle plant, wave and storm coroutines, BasicSpecial, StandardExplosion's visual effect, the main and secondary ball meshes, and the next-room particle. The results are stored in GameObject locals or fields and then used through transform, SetParent, SetActive, GetComponent<PlayerBall> and Destroy.

The cast exists because the old non-generic Instantiate returned Object. Unity now has a generic overload that takes a T original plus position and rotation and returns a T. When the original is typed as GameObject, that overload is chosen and the result is already a GameObject, so "as GameObject" does nothing except add noise. It is also the wrong kind of cast to rely on. If a source field were ever retyped, the soft cast would compile cleanly and yield null at runtime, and the failure would show up later as a NullReferenceException on the next transform access rather than at the spawn line.

My plan is to drop the cast at every Instantiate call in these paths and leave the arguments, the variables and the code after each call exactly as they are. I considered switching to explicit casts or to Instantiate<GameObject>. Explicit casts only trade one redundant cast for another. Naming the type argument adds clutter without improving the checking, because inference already picks the generic overload from the original's static type. Plain calls are the shortest form and let the compiler enforce the types.

The key assumption is that each original is statically typed as GameObject. That covers PrefabController.ArtificialBall, Inferno, Tornado, Wave, Lightning, NextRoomParticle and BallSpecialExplosionVisualEffect, and each entry's VisualEffects array and BallMesh. BasicSpecial's visualEffect parameter is declared GameObject, so that one is already certain. For the PrefabController members I still need to check their declarations. I expect them to be GameObject, and the build will confirm it. If any is typed Object or a component, the assignment to a GameObject variable will stop compiling, and I would rather find that out now than ship a hidden null.

One variation to keep in mind is the possibility of a component-typed field. If, say, BallMesh were a component, the generic call would return that component, and storing it in meshObj would no longer compile. Since this code already calls .transform and SetActive on these results, as GameObjects, I expect that to fail to build rather than change behaviour silently. Null prefab entries behave the same either way: Instantiate throws on a null original whether or not a cast follows. BasicSpecial already guards VisualEffects[0] for null before spawning, and that guard stays. No other file needs editing unless the compile check turns up a mistyped prefab field.

This change is meant to leave behaviour identical, so a test should confirm that nothing moved. Triggering each special should still spawn the same objects, parented and scaled the same way. The clone count should still follow Current_Clone_AdditionalClones, and the extra inferno flames should still follow Current_Inferno_AdditionalFlames. The next-room particle should still be created inactive under the ball, and the ball mesh swap should still pick the current or a random ball. Above all, the project should build without errors and with fewer redundant-cast warnings.